When a plus-phase item overlaps a run of minus-phase items, the final merged slice it produces has the wrong bounds. The slice stops at the end of the last minus item visited instead of the earlier of the plus item's end and that minus item's end. The loop can also step past the intended minus range when the start index is not zero. This skews the computed time windows and the channels merged into them. Slices should be clipped correctly.

The loop walks the minus items from `minusStartIndex` by an offset `index`. Its upper check compares the bare offset against `minusEndIndex`, which is an absolute index. So when `minusStartIndex` is above zero, the loop can go past `minusEndIndex`, stopping only once the offset exceeds `minusEndIndex` or the list count is reached. The comparison should be `minusStartIndex + index <= minusEndIndex`, with the count check kept. After the loop, `endTime` is computed by comparing the plus item's end with `minusPhaseItems[minusEndIndex].EndTime`. But when the minus item ends first, it returns `minusPhaseItems[minusStartIndex].EndTime`, the wrong element. On top of that, `endTime` is never used: the final `ChannelsWithStartEndTime` is built from `startTime` to `tempStartTime`, the last visited minus item's end. That ignores the plus item's end entirely, and the comment documents that wrong intent.

I'll fix both branches to use `minusEndIndex`, build the last slice from `startTime` to `endTime`, and reword the comment. The gap handling inside the loop and the channel merging after it are left as they are.

Tests should cover two cases. First, a plus item ending before the last overlapping minus item, where the slice must end at the plus end. Second, a nonzero `minusStartIndex` with more minus items after `minusEndIndex`, to confirm the loop stops at the end index. A case where the last minus item ends first should end the slice at that item's end.